When a setting is read for the first time, its row is created from the defaults. Any value passed in that same call is silently dropped and the default comes back. The first write to a new setting should stick like any later write, so callers need not call twice.

Today GetSetting<T> checks whether the row for the key exists. If it does not, it builds the row from the defaults, adds it to MitarbeiterTable and saves. The branch that writes a non-null value is an else-if on that same check, so it only runs when the row already existed. A caller who sets a value on a key nobody has touched yet gets the default back, and their value is lost until they call again. The doc comment even records this as behaviour.

The smallest fix is to make the write an independent if that follows creation. It then runs against the freshly added row too, and the existing string versus integer column split applies unchanged. The cost is a second save right after the creation save when a value is passed. I accept that rather than merging defaults and value into one insert, which would duplicate the column logic. I also update the summary comment. A test should start with no row for a key, call GetSetting with a value, and check that the value is both returned and stored, for a string type and for a non-string type.